The flags enum editor fails when an enum value is negative. With a signed underlying type (sbyte, short, int or long), setting the edited value, or listing a member such as one defined as -1 or all bits set, throws an OverflowException instead of showing the flags. The editor should accept signed flags enums and treat each value as its raw bit pattern.

Today both the editor's value setter and the EnumValueDesc constructor turn the enum into a ulong with Convert.ToUInt64. That conversion is checked, so a negative underlying value throws OverflowException. The existing doc comment on the constructor already admits this. For a flags editor, the numeric sign does not matter. What matters is the bit pattern, because the code counts set bits in _value and masks against it. The fix is to switch on Type.GetTypeCode of the value's type. For the signed codes (SByte, Int16, Int32, Int64), I go through Convert.ToInt64 and then do an unchecked cast to ulong. Everything else keeps using Convert.ToUInt64.

Going through Int64 sign-extends, so an int -1 becomes all 64 bits set. The real question is whether the set-bit counting and masking against the editor's _value stay consistent when a member like -1 is compared with smaller positive members. Both sides sign-extend the same way, so they should. I put a private static helper on FlagsEnumEditorControl and call it from the nested EnumValueDesc. The same conversion lives in the sibling editor files, so each needs the same helper and the same two call sites. The warning comment goes away. A test should set a signed enum holding a negative member and check that no exception is thrown, that the bit count for -1 is correct, and that unsigned enums convert as before.